The routine that exports documents to the accounting system as one XML file per outlet is hard to read and risky to maintain. Its local variables have meaningless or misleading names: numbered element variables, a generic caption name for the outlet short name, a likely typo in the outlet ID tracker, and a "sale date" name holding the receipt date. Anyone touching the per-outlet grouping or the VAT rate blocks has to decode each name first. The names should say what they hold. The generated files, their names and their contents must stay exactly as they are.

The export loop walks the rows, and each time LOKID differs from a non-zero tracked ID it writes the XML built so far to a file named after the outlet short name. It then starts a new document. For each row it appends a Dokument element with its child elements, a Rejestr element holding up to six suma groups (A to F), and finally the invoice and external document numbers. After the loop it writes the last outlet's file. The logic holds together. The trouble is that almost nothing is named after what it holds: lod_id looks like a typo for an outlet ID, napis1 is a generic caption name for the LOKSkrot value that becomes the file name, the element variables are x1, x2, x4, x5, x7, x9, x10, x11, x13, x73 and x352 in no meaningful order, and the Dokument and Rejestr elements are dok1 and r1.

Two names actively mislead. daysprzedazy suggests a sale date, yet it holds DataWplywu, the receipt date. Inside every rate group the suma element is s1 even for groups B to F, so the code reads as if it always handled the first rate. These names are the main reason the flush timing is hard to follow. The comments stress that the file-name variable still holds the previous row's short name when the flush happens, and that point gets lost when the variable is called napis1.

I am renaming only. The outlet tracker becomes lok_id, the short name becomes skrotLokalu, and each element variable takes the name of the element it creates: xmlDokument, xmlTyp, xmlMagazyn, xmlLokal, xmlNumer, xmlOpis, xmlDataDokumentu, xmlDataWplywu, xmlGrupaDokumentow, xmlWartosc, xmlRejestr, xmlNumerFaktury and xmlNumerDokumentuObcego. The receipt-date string becomes datawplywu. In the rate groups, s1, s1s, s1n and s1v become xmlSuma, attStawka, xmlNetto and xmlVAT. Each group sits in its own if block, so reusing the same names across all six compiles fine. The comments that mention lod_id and napis1 need the new names too, or they will point at variables that no longer exist.

The six nearly identical rate blocks invite pulling them into a helper that takes the letter suffix. I am not doing that now. A pure rename keeps the output provably the same and keeps review trivial, while restructuring the blocks would mix a behavioural risk into a readability change. Once the names are clear, that consolidation is easier to do and check on its own.

Nothing about edge cases changes, and I should not imply that it does. The flush still depends on rows arriving grouped by LOKID. An outlet with LOKID 0 still never triggers a flush. The Substring(0, 10) calls on the formatted dates still throw on shorter text. The comma-to-point replacement on amounts is unchanged. If there are no rows, the final write still uses an empty short name. Those are separate matters. Because the element names passed to CreateElement and the column names read from the row are untouched, the XML structure and the file names stay the same. No other file should reference these locals, but I still need to check that nothing relies on them by reflection or through shared snippets.

A test should pin down that, for a fixed data table with at least two outlets, a row with some zero-net rate groups, and a group with non-zero net but zero VAT, the files written have the same names and byte-identical contents as before. It should also check that the outlet file name comes from the outlet whose documents are being flushed, not from the row that caused the flush.